Messages that arrive while FixedUpdate is walking the arrived-message queue can make the loop throw, or can be wiped by the clear that follows before they are ever processed. Arrivals need to be accepted at any moment, with every message replayed exactly once on a later fixed update.

Right now the arrival handler appends each message to _arrivedMessages, then calls InstantAction. FixedUpdate enumerates that same list directly, calling UpdateAction on each message, and clears it afterwards. The arrival handler probably runs on a different thread from FixedUpdate, though I should still confirm where it is invoked from. If an add lands during the foreach, the enumerator throws. If it lands between the loop's end and Clear, the message is discarded without ever reaching UpdateAction.

I'll lock on the list for the add. In FixedUpdate, I'll copy the list under the same lock and iterate the copy outside it, so parser work never holds the lock or blocks arrivals. Then, under the lock again, I'll remove only the first messages.Count entries instead of clearing, so anything that arrives mid-processing survives until the next tick. Swapping in a fresh list would also work, but it changes the reference that the lock and the handler rely on. A test should add messages concurrently while FixedUpdate runs and check that each one gets UpdateAction exactly once.